The settings class in SurveyToGo.SurveyModel no longer builds. Its registry-backed properties refer to names that the registry services enums do not define, such as eCommonRegValNames.ShowRTFEditor, UseIE_Proxy, UseDefaultTimeouts, UseNTLM_Proxy, WSServer and ProxyAddr, and eCommonPaths.StgAutoBackUp. The default for DefMSExport refers to an eMSExport member that probably does not exist either. The class should read and write the same settings as before, using the names those enums actually define, and should keep the same fallback values. Other SurveyModel files are being brought into line at the same time, so the project needs to compile as a whole.

Each property in this class is a thin wrapper around RegistryServices.RegServices. The boolean ones call GetCommonValue with an eCommonRegValNames member and a fallback of true, then pass the result through Convert.ToBoolean. The string ones cast the result to string and fall back to a fixed server address or to an empty proxy string. DefMSExport goes through GetOptionsValue, using eOptionsValNames.DefMSExport.ToString() as the key and an int default. AutoBackUpPath asks GetCommonStoringPath for an eCommonPaths member. The setters mirror the getters. None of that logic is wrong. The trouble is that the enum members it names are not the ones the enums declare now.

These are the mappings I need. ShowRTFEditor becomes ShowRTFControl, UseIE_Proxy becomes UseProxyIE, and UseDefaultTimeouts becomes UseDefaultTimeout. UseNTLM_Proxy becomes UseProxyNTLM, WSServer becomes ServerUrl, and ProxyAddr becomes ProxyServer. On the paths side, StgAutoBackUp becomes AutoBackup. For DefMSExport the fallback uses eMSExport.Variable in place of Active, which probably does not exist in Logic.eMSExport. I should confirm that Variable is the intended default and not just any member that happens to compile, because it changes what a fresh install exports by default. The using for SurveyToGo.Base also goes. Nothing in this file seems to need it, and the sibling SurveyModel files are dropping it too. I should check that nothing else here resolves through that namespace.

I could add aliases or extra members to the enums so the old names keep working. I prefer matching the declared names. The enums belong to RegistryServices and Logic, and other files in this batch are also being pointed at existing members, for example eWebPropsRegNames.Url and eClientTypes.PC. Keeping duplicate names would let two spellings refer to one setting and invite drift. I also leave the fallback values and the getter and setter shape alone. That includes true for the boolean flags, the fixed web service address for the server, and an empty string for the proxy.

One edge case needs a real look. If RegServices derives the stored value name from the enum member's name, then renaming changes which registry value gets read. Settings saved under an older spelling would quietly fall back to the defaults. I need to check how GetCommonValue turns the enum into a key. If it uses the underlying integer or a mapping table, nothing moves. There is a second point, already noted in the existing comment on DefMSExport: casting an arbitrary stored int to eMSExport never fails, so an out-of-range value passes straight through. I am not changing that here.

Elsewhere, the other SurveyModel files get the same treatment, such as eAssignMode, eSurveyMode, eInsertMode and eQuestionType. The GUI question controls move to the current eUIPartsSubType names as well. Those edits are needed to make the project build, but they are separate from the edits in this file. I should still scan for any remaining reference to the old eCommonRegValNames names in files I have not opened yet.

A test should set each property, read it back, and check that the value round-trips. On an empty registry hive it should confirm that the getters return the documented fallbacks: true for the flags, the default server address, an empty proxy string, and Variable for DefMSExport. It should also check that AutoBackUpPath resolves to a non-empty path. If the key names turn out to depend on the enum names, one case should cover a value written under the old name, so that any migration need shows up clearly.